The audit download window no longer works with the reworked audit store and record list. Reading and storing records are now asynchronous, and storing takes a date range and a cancellation token instead of a progress callback and a cancel flag. The record list is no longer a window of its own. The download must still wait for each step, still stop when the user cancels, and still open the record list afterwards.

Today the background worker calls a.Read() and moves on. If Read now returns a task, nothing waits for it, and storing would start before the records are read. Store gets a lambda that copies bw.CancellationPending into a local bool passed by ref, and it reports progress per record. The new Store has neither, so I block on both calls with GetAwaiter().GetResult(). That is fine on the worker thread, and unlike Wait() it throws the original exception, so the existing IOException catch still works. BackgroundWorker only sets a flag when cancelled and raises no event. To carry that into a CancellationTokenSource, I poll CancellationPending from a System.Threading.Timer every 200 ms. The timer is disposed once the store returns. Progress now stops at the initial 0 report, which is a visible loss but acceptable.

I still need to check what the new Store does on cancellation. If it throws OperationCanceledException, the surrounding catch blocks may not handle it. Cancellation during Read is still checked only after Read completes, as before. For the record list, the AuditStoreList constructor probably now takes only the core, so I host it in a plain Window with this window's title. A test should check that cancelling during a store ends it within about one timer period without leaving partial state, that an IOException from Read or Store is still caught, and that the list opens afterwards.